The file helpers for the NefProx GUI (turning a text pattern file into a DataTable, writing a table back to text, reading compute patterns, loading a saved model) are harder to read than they need to be. Variables are declared on one line and assigned on the next, a row count is called `ii`, the loop that writes outputs stores each value in a variable called `input`, and the model loader passes the result through a spare `object`. I want these helpers tidied so they read plainly, while every file they write or read stays exactly as it is now.

In this file, several methods declare a local and assign it on the next line. `returnValue` and `myRow` in the text-to-table conversion work this way, and so does `returnValue` in `OpenComputePattern`, except that the pattern count is read between its declaration and its assignment. `LoadObject` deserializes into an `object o` and only then casts it to `NefProx`. `TableToText` keeps the row count in `ii`. It writes that count, then `jinput` and `joutput`, then one block per row. Each block is a blank line, the inputs read by column position, then the outputs at `jinput + k`. Inside the output loop the value is held in a string named `input`. That name is misleading, because the value is an output.

Nothing here is broken. The aim is clarity, and I am changing no behaviour. I will join each declaration to its first assignment. That is safe because nothing reads these variables in between. In `OpenComputePattern` the array is still created inside the `try` and after the pattern count is read, so its size and scope stay the same. In `LoadObject` I will cast the result of `Deserialize` directly. The cast still happens inside the same `try`, so a failed deserialization still reaches the existing `SerializationException` handler. A wrong-typed object still fails at the same point as before.

For the renames I choose `pattern` over `ii` because the other methods in this file already use `pattern` for the row count, so the writer will match the readers. The output value becomes `output`. I thought about going further, for example making `TableToText` look columns up by name. The existing comment explains why it reads them by position: deleting a variable leaves a gap in the column names. So indexing by position stays.

The same cleanup is going through the other GUI files together with this one. The `(FuzzyPartition)` casts on `nf.iUnit[i]` and `nf.oUnit[j]` are being dropped, which probably means those arrays are now typed as `FuzzyPartition`. That still needs a check against the model class. Unused locals such as the `temp` taken from `propGrid.SelectedObject`, and `maxJLing` together with the throwaway array allocations before `Generate_Output` and `Generate_Output_Fuzzy`, are being removed. `temp1` and `temp2` in the rule display become `ifPart` and `thenPart`. Nothing in this file depends on those changes.

A test should check that the file formats do not change. Writing a DataTable with `TableToText` should give byte-for-byte the same text as before: the count line, the input and output counts, then a blank line and the values for each row, in column order. Reading that file back should give the same table. `OpenComputePattern` should still return a `pattern`×`JInput` array. A saved model should still load through `LoadObject`, and a corrupt file should still go through the serialization-failure message.